The EventManager summary lists which events may be raised safely with no listeners. NullClicked can be raised while nothing listens, and it should be tolerated rather than throwing NullReferenceException. The documentation should match that so callers know they may raise it freely.

The summary on EventManager says each raise method invokes its event directly. With no subscriber the event is null and the call throws NullReferenceException. The listed exceptions are TransferScreenReady, ShowIAPScreen, IAPCurrencyChanged, GameWon and GameDefeat. NullClicked is not among them. A click on empty space can probably happen while no handler is attached, so it belongs with the events that invoke only when a handler is subscribed.

I add NullClicked to that list and rewrap the sentence. The remark that the test level has no end screen stays attached to GameWon and GameDefeat, since it explains only those two. The text on synchronous handlers in subscription order, and on an exception skipping the rest and propagating, is unchanged. The NullClicked raise method itself probably needs the same subscriber guard as the others so the comment stays true; I still need to check it. A test should raise NullClicked with no subscribers and expect no exception.